The launcher code uses bare numbers for page indices, which page each navigation call opens, the length of the e-mail and reset codes, and the update panel height. It is hard to tell what ZeigeSeite(2) or nr == 3 means, and easy to break when pages are reordered. Some layout values go the other way: they borrow unrelated constants such as MeldungMin, SpielY, SeiteX or KopfD for button heights and offsets, apparently because the numbers match. Every value should say what it means and depend only on what it is really about, with no visible or behavioural change.

Right now navigation runs on raw indices. ZeigeSeite(0) after login, after the waitlist switch, after the repair start and in the options menu buttons means "go to the start page". ZeigeSeite(2) from the "All news" links means the news page. Index 3 is the options page in OptionenUmschalten, OptionenVerlassen and SeiteGewechselt. In ZeigeSeite itself, istStart, istWelten and istWerkzeug are worked out from 0, 1, 2 and 3. The same kind of bare number shows up in the account flow, where both the e-mail code step and the password reset step check code.Length != 6. The Spielseite bounds and the page-local coordinate helpers also subtract 48, use 644, and take 5 or 3 news items.

The cause is simple. Page order is fixed only by the order the pages are built, and every caller repeats it from memory. If a page is inserted, every 2 and 3 silently points at the wrong page, and the compiler cannot help. I want one named index per page: SeiteStart, SeiteWelten, SeiteNeuigkeiten and SeiteOptionen. All navigation and all page tests in ZeigeSeite and SeiteGewechselt should go through those names. The code length gets CodeStellen, so the two checks cannot drift apart. The Spielseite top and the footer start get SpielY and FussStartY, and the local helpers subtract SpielY so they stay consistent with the page bounds. The update panel height becomes UpdateH next to UpdateB, and the news counts get their own names.

The reverse problem matters just as much. Several controls already use named constants, but for the wrong reason. The report buttons and bReparieren use MeldungMin as their height. The per-button row in the options card uses it too. lOptAbsturz uses SpielY as its x position, zurueck uses SeiteX as its y, and fussBalken uses KopfD as its height. Those probably only carry the right value by coincidence, since a minimum message size, a page top, a page x offset and a header dimension have nothing to do with a button height or a label indent. Now that SpielY really means the play-page top, leaving lOptAbsturz on it would make the label move whenever the page area moves. I will put those back to plain numbers: 36 for the button heights, 48 for the label's x, 10 for the back link's y, and 32 for the footer bar. I will not invent a constant for each of them, because these are one-off layout values local to their control, and a name would only add another false link.

A few edge cases need care. OptionenVerlassen must still fall back to the start page when optionenVon is the options page itself, so it compares against SeiteOptionen and returns SeiteStart. The zurueck link goes by seiten.IndexOf(letzteSpielseite) and needs no constant. The repair path still checks aktuelleSeite.Schluessel against "spielen" instead of an index, and I leave that alone.

The new constants have to exist with exactly the old values: 0 to 3 for the pages, 6 for the code, 48 and 644 for the page geometry, 5 and 3 for the news counts, and 300 for UpdateH. Otherwise layout and behaviour shift. I should also check that MeldungMin, SeiteX and KopfD still have real users elsewhere and only drop these misused ones. Other files probably hold more literal page indices that I still need to search for.

For tests, I want to pin down that each named page index opens the page with the expected Schluessel ("spielen", "welten", "neuigkeiten"), that leaving options returns to the previous page or to start, and that a code one digit shorter or longer than CodeStellen is rejected in both flows. A quick check that the button and label bounds are unchanged would confirm there is no visual change.